Vendors approve or reject customer requests through plain links, and any signed-in user can approve or reject any request just by knowing its number. Rejecting the same request twice also hands its quantity back to the offer a second time. Only the vendor who owns the offer should act on its requests, only through a deliberate form submission, and each rejection should count once.

Today ApproveCustomerRequest and RejectCustomerRequest answer any HTTP verb, load the request with db.OfferMetas.Find(id), and change IsActive and Paid without checking who owns the offer. Any link or page visit can flip a request's state, and an unknown id gives a null that the next line dereferences. Rejection probably also returns the request's quantity to the offer's stock, so a second reject of a request that is already rejected inflates the stock again.

I am restricting both actions to POST with [ValidateAntiForgeryToken]. I am also swapping Find for a query that matches the id and requires o.OfferObject.UserId == user.Id. Scoping the lookup itself is simpler than loading the row and then comparing owners, and a missing or foreign row both return HttpNotFound, so the response does not reveal whether someone else's request exists. For rejection I also exclude rows whose IsActive is already rejected, so a repeat submission returns 404 before the quantity is touched. Checkout, CancelRequest and the rating action get the same treatment, and the vendor views that link to these actions need to become forms carrying the token. Tests should check that a GET leaves IsActive unchanged, that another user's POST returns 404, and that rejecting twice leaves ItemLeft raised only once.